When a save patch names a layer that isn't in the merged save, the new layer comes in as Visible whenever the patch leaves the load state unset. It should come in as AlwaysOn in that case, so patched-in layers are always loaded rather than depending on visibility.

In the merge loop, each layer patch with a non-blank LayerName goes through merged.GetOrCreateLayer. The second argument is the patch's LoadOverride, falling back to GdbSaveLoadState.Visible when the override is null. I'm assuming that argument is only used when the layer doesn't exist yet and that existing layers keep their state, but I still need to check GetOrCreateLayer. So only freshly created layers pick up the fallback. I'll change that fallback to GdbSaveLoadState.AlwaysOn and update the comment to match. I won't touch the code that applies overrides to existing layers, since an explicit LoadOverride, including Unknown, keeps its current meaning.

A test should merge a patch with a new layer name and a null LoadOverride and assert the layer ends up AlwaysOn. A second case should check that an explicit override, such as Visible, still wins. A third should check that an existing layer's state is left alone when the patch has no override.